When an HTTP request made through StringResult fails, for example because the connection is refused or the server returns an error status, the caller never learns that it failed. The exception is thrown inside the async callback, the finished flag is never set, and the polling loop eventually reports a timeout instead of the real failure. Callers need to receive the actual error promptly through the response callback, along with whatever text there is, so they can tell a network or server failure from a slow request and react to it.

Right now StringResult starts the request with BeginGetRequestStream. Inside that callback it calls EndGetRequestStream, fills in the request, then calls BeginGetResponse, and that callback calls EndGetResponse and reads the body into responseText. The polling loop run through IAsyncStub watches requestHasFinished. Once the flag is set, the loop calls responseCallback(responseText, null). Both End calls can throw, and EndGetResponse throws a WebException on any error status. When that happens the exception escapes a thread-pool callback, requestHasFinished stays false, and the caller only ever sees the timeout path.

I will add a local requestError next to responseText, where the callbacks can capture it. I will wrap each End call separately. If one fails, the catch records the exception, sets requestHasFinished, and returns, because there is no stream or response to carry on with. The polling loop then passes requestError where it now passes null, so success still delivers null. I prefer this to a single try/catch around the whole chain. The existing try runs on the calling thread and never sees exceptions raised later on the callback threads, so it cannot catch them. Catching right at the End calls also keeps the "nothing to use" return local and clear.

Edge cases: on failure responseText stays empty, and the file header should now say that the error is delivered alongside the text. Exceptions inside populateRequest or while reading the body are still not captured, so those paths need a look later. The two flags are written from another thread without synchronization, which already holds for requestHasFinished. A test should point at an unreachable host and at an endpoint that returns an error status, and assert that the callback gets a non-null exception rather than a timeout. It should also assert that a success still delivers the text with a null error.